When a mystery box or inventory item has no hard-currency price, buying it with soft currency goes through as an instant purchase, the same kind used for hard currency. Soft-currency purchases of these should be recorded as durable purchases instead, so that what the player buys is treated correctly.

Today `TryToBuy` and `DoBuy` in `MysteryBoxScreen` pick the purchase kind with one rule: `price_HC != 0` means `Purchase.InstantByHC`, and anything else means `Purchase.InstantBySC`. The inventory item card's `DoBuy` uses the same rule. The HC-first currency choice is right. What is wrong is the purchase kind given to the soft-currency branch: it should be `Purchase.DurableBySC`.

The comment in `TryToBuy` says the currency passed to `BankDialog.CreateDialogIfNeedForPurchasing` must match the one in `DoBuy`. So I have to change both call sites together, or the funds check and the actual purchase will disagree. I keep the ternary as it is rather than adding a helper, because the change is only to one enum value.

Other callers that still pass `InstantBySC` need a look, and so does how `BankDialog` and `Env.play` handle `DurableBySC`. A test should check that a box with `price_HC` of zero produces a `DurableBySC` purchase in both the bank check and the actual buy, and that a box with a nonzero `price_HC` still uses `InstantByHC`.